The QR-code reading routines name the 1-based tool number inconsistently. One place calls it `i`, another calls it `tmpi`, and in the loop over all tools `i` is already the zero-based index. This makes it easy to mix up the index with the number shown in the "條碼編號…-通過" labels. The loop also copies the decoded result into a throwaway `tmp_s` before writing it to the test data file. I want the display number to have one clear name in every routine, and I want the redundant local gone. Behaviour must stay the same.

Each QR routine takes `Select_QR_Code_Tool`, a zero-based index into the rectangle and OK/NG lists. It adds one to get the number shown to the operator in the overlay text, for example "t條碼編號" + n + "-通過" in the shape-matching path and "條碼編號" + n + "-通過" elsewhere. In the first two routines that number is stored in `i`. In the loop that runs every tool, `i` is the loop index, so the number becomes `tmpi` there. As a result the same letter means "display number" in one method and "list index" in the next. Anyone reading across methods has to check which meaning applies, and that is exactly how off-by-one label bugs creep in.

I'll call it `toolNumber` everywhere. That name says it is the human-facing count, unlike the index. In the loop it doesn't clash with `i`, which stays the loop variable. I'm not renaming `Select_QR_Code_Tool` or the loop counter. Those are used to index several `mDataVariables` lists, and touching them would widen the change for no gain. In the loop, `tmp_s` only holds `mDataVariables.Out_QR_Code_Date` for one line before it goes to `M_Jalmelin[0].WritTestDataTxt`. Passing the field straight in reads the same value at the same moment, after `FindDataCode2dH1` and the OK/NG assignments. The existing comment already says each tool's result, including failed or empty reads, is written in tool order. Write order and content don't change.

I have to check every use of the old `i` inside the first two methods, and of `tmpi` in the loop, and rename all of them. If any later line in those bodies still refers to the old name, it must be updated or the build breaks. In the loop, a stray `i` left over from `tmpi` would still compile but would print a label one lower. So I need to look carefully there, not rely on the compiler.

Tests should pin down that the overlay text for tool index 0 still reads with number 1, for each of the three display paths, including the "t" prefix on the shape-matching label. They should also confirm that the test data file receives one entry per tool in order, including NG and empty results.